When the proxy setting is "AUTO", and in the other place where the web service proxy is set up, the client ignores the proxy configured in Windows and tries to connect directly. On networks that require a proxy, web service calls then fail. "AUTO" should honour the system proxy settings, so users behind a proxy can connect without entering one by hand.

Today both places assign `WebService.Proxy = new System.Net.WebProxy()`. A WebProxy built with no address does not send traffic through any proxy, so the request goes out directly. That contradicts what "AUTO" promises. `System.Net.WebRequest.GetSystemWebProxy()` returns the proxy configured for the current user, including auto-detect or script settings. I prefer it to `WebRequest.DefaultWebProxy`, which application config can override; I want exactly what the system says. One open point is authentication. If the system proxy needs credentials, the request may still be refused, and whether `Credentials` should be set still needs a look. A test should confirm that calls go through the configured proxy when one is set, and that a direct connection still works when none is configured.

While in this file I also clean up the GROUP BY string. It builds its own quoted "0000" into `zeroPad`, while a `padding` value probably already exists earlier in the method. Reusing `padding` keeps the LPAD expression in GROUP BY identical to the one in the select list. I still need to check that `padding` is in scope there and holds the same quoted value.